The 3D device-list simulator uses several edit modes (surface, view, position, render), but the screen only offers a two-way choice. Because each spot picks a different value, reopening the view can show a different mode from the one the user chose. The simulator should have just two modes, preview and edit, used the same way everywhere, so the chosen mode stays put when the view is reset or reinitialised.

Right now `ReInit` resets `CommonGlobal.VSEditMode` and the simulator's `ViewSettingObject.EditMode` to Surface. `InitViewSetting` treats Surface as the surface/`IsSurface` state and maps any other value to View. The toggle handler, though, writes Position when `IsSurface` is false, and a utility writes Render before registering objects. So one user choice can be stored as Position and restored as View, and the render path uses a value neither toggle ever produces. The cause is that the enum holds more states than the UI has, and each caller picked its own. I want to cut the model to the two states the UI really has, preview and edit, rather than add more mapping rules between the old values. In this file `ReInit` and the surface branch of `InitViewSetting` become PREVIEW, and the fallback becomes Edit, with its comment updated to match.

The else branch still catches anything that isn't PREVIEW. So a stale or unexpected global value probably ends up as edit, not breaking anything. The toggle handler and the render-setup utility need the same change, and I still need to check the enum definition and any other readers of `EditMode`, such as the renderer. A test should check that `ReInit` yields PREVIEW with `IsSurface` true, that an Edit global yields `IsShading` true and Edit on the view setting, and that switching the toggle and then reinitialising brings back the same mode.